The main form builds the path of the update package, EIUpdate.zip in the program's startup folder, in two separate places. One is the startup check that uploads a left-behind package to the server. The other is the flow that downloads a newer version from the server and unpacks it. The two copies can drift apart, and then one path would write the package to a place the other never checks. The location should be defined once, so both update paths are guaranteed to use the same file. Behaviour should stay exactly as it is today.

Right now the form's load code builds a local eiupdateZip from Application.StartupPath plus "\\EIUpdate.zip". If that file exists, it hands the file to CEiktat.SERVUPDATE_UploadEiupdateToDBIfVerNagyobb along with Program.CurrentVersion. Separately, the update routine builds its own local zip string from the same pieces. It passes that string to SERVUPDATE_DownloadEiktatFileFromDB and then opens it with Ionic's ZipFile.Read to extract into the EIUpdate folder. Both strings happen to match today, but nothing ties them together, and the comment on the startup check already says the file there is the one an update left behind.

I'll add a private static read-only property on FmmainForm that returns the path and swap both locals for it. I'm making it a computed expression-bodied property, not a static readonly field. That way it reads Application.StartupPath at use time, the same as the current code does, and I don't have to worry about when the static initializer runs. A const won't work because the value depends on StartupPath. I'm leaving strPath for the extraction folder local, since only the download routine uses it.

The property is evaluated once at every call site, so each use rebuilds the string. That's cheap, and the value doesn't change while the app runs. The order of operations stays as it is: the existence check, then the upload, then download, delete the folder, and extract. Other files that mention EIUpdate.zip probably still hardcode their own path and need a look. A test, if one is practical, should pin down that the download and the upload both resolve to StartupPath\EIUpdate.zip.